The save, file-helper, badge and bonus code in MainData is hard to read. Locals named tmp, t, s, Line, items, atk, getid, outVal, secConfirm and cmVal say nothing about what they hold. Some are actively misleading: atk in ChangeCreateSpeed is not an attack value, and mode and diff in the badge check do not match what the condition fields mean. Several one-use temporaries add noise. I want the names to describe what each value is and the code to read plainly, with save data, badge awards and bonuses behaving exactly as they do now.

MainData mixes save/load, small file helpers, the daily ad-tick check, badge evaluation, construction lookups, unit unlocking and the tournament head bonus. It works, but the locals were named in a hurry. The badge loop splits item.condition into tmp and reads its fields into diff, mode, secConfirm and cmVal. Both file helpers call their FileInfo t. The reader builds a string s from lines named Line. SaveGame serializes the role into a variable called items. ChangeCreateSpeed accumulates its result in atk, even though depending on type it is a recruit-speed multiplier, a population-cap bonus or a starting-gold bonus. Anyone reading these names has to reverse-engineer what each value means.

I see the badge names as the worst case. In case 1 the key is built from type, field 1 and field 2, in that order. Calling field 1 diff and field 2 mode suggests the wrong meaning. I read field 1 as the level and field 2 as the difficulty. That fits type 2, whose comment says it ignores field 1 and uses a literal "0" in that slot of the key. I should still check this against the badge config data. The values read from dataGather are counts compared against field 3, so clearCount and winCount say what they are. The split result becomes fields. SetBadgesAwardState takes badgeId rather than getid, and its outVal is really the award state.

I am not restructuring anything. Renaming keeps every expression and every key string identical, which is the main thing to protect here. Those keys index role.dataGather, which lives in the saved JSON. Any change in concatenation order would silently break existing players' badge progress. So in case 1, findKey must still be type, then field 1, then field 2. Type 2 still takes field 2 and still puts the literal "0" in the middle. SaveGame's JSON and the SaveData.dat path stay as they are.

Several one-use temporaries can go. These are the seed lookups in the role init loop and in the four unlock blocks, and the SD_ConstructionUnit in GetConstructionUnit. Those blocks each declared their own seed, so inlining removes four near-duplicate declarations. GetConstructionUnit keeps its lv - 1 index and still throws when the id has no stored level. I am leaving that behavior documented, not changing it. The day-digit check gets nowDigits and lastDigits. passDay is still computed before adIntTick is reset.

Edge cases to keep unchanged: SetBadgesAwardState's TryGetValue on stringSaves leaves prevRecord null for a missing id, so the day is written only the first time. The award state still moves from 0 to 1 only. Case 4 still treats an unowned unit as 1 star. ChangeCreateSpeed still starts at 1 and returns it untouched outside the tournament mode. Its callers in the team setup cast the result to int, so the returned values must not shift. The same clean-up is going through other files too: redundant float casts on the build-rate division, a bonus rename in the endless setup, an unused timeline local, and enum casts instead of bare numbers for the stance buttons. Each of those needs its own check that it does not change behavior.

A test should show that nothing changed. Badge evaluation should produce the same dataGather lookup keys for types 1 and 2, and award the same badges, for a fixed role. SetBadgesAwardState should record the day once and never overwrite a nonzero award state. ChangeCreateSpeed should return the same values for each type. A save and reload should round-trip the role unchanged.